The delivery receipt picker offers receipts that can no longer be used. When it is opened from a billing statement, it still lists receipts that a saved sales invoice has already taken. A receipt that has been cancelled from the delivery receipts screen still shows up in the picker, whether it is opened from a sales invoice or from a billing statement. Users can therefore bill the same delivery twice or build a document on a dead receipt. Both pickers should list only approved receipts that are still open for that kind of document.

When the picker is opened with mFromSalesBillingStatement set, it lists every approved receipt, including one that a saved sales invoice already references. An existing test says as much: listing with DeliveryReceiptsCriteria { mForBs = true } expects both dr[1] and dr[2], while the invoice path already expects only dr[2]. So the billing-statement criteria ignore whether a receipt has been invoiced, and that expectation has to narrow to dr[2]. Cancellation is probably not checked on either path either, since there is no sign that a receipt cancelled through DeleteRecords is filtered out.

The fix belongs in the criteria and list query behind DeliveryReceiptsManager.GetList, not in the picker form's grid. The invoice path already narrows its list somewhere, and filtering in the data layer keeps the grid and any other caller of the same criteria consistent. Hiding rows in the UI would let a caller using the criteria directly still get stale receipts, which is exactly what the mForBs assertion checks. I still need to look at how an invoiced receipt is recorded and how DeleteRecords marks a receipt, so the query tests the right columns and does not drop receipts that are only partly used.

For the tests, I want a helper that opens the picker the way each caller does, with mFromSalesInvoice or mFromSalesBillingStatement set. It should pump the message loop, read the mId of each grid row, and close the picker. One test makes two approved receipts. It saves a new sales invoice on the first through BrowseDeliveryReceipts_FormClosing, after setting up the SI and OR series, and asserts that the billing-statement picker offers only the second. Another test makes two approved receipts, selects the first in the delivery receipts grid, and runs DeleteRecords. It then asserts that both pickers offer only the second.

Edge cases: each test compares against an exact one-element array, so it assumes that only the receipts the test itself creates exist. This depends on the fixture starting each test from a clean database, which I should confirm. Dialogs raised by Show, NewRecord and DeleteRecords must be answered so the tests do not block.